The car set up for the tutorial's horn lesson should appear only in a real tutorial run. Today, while the tutorial is still pending, the home screen's background traffic can also get a car forced into the middle lane at that spot. Only actual tutorial runs should get it.

When a road is built, traffic starts at segment 76 in a tutorial run and at 30 otherwise. After that, each car is placed 30 plus a random amount below 30 segments further on. hornLesson is currently `Game.tutorialOn && n == 76`, so it ignores `isHomeScreenVisible`. On the home screen, with the tutorial not yet done, the random spacing can still put a car exactly on 76. That car then becomes type 2 with zero offset instead of random traffic.

I'll compute `tutorialRun` once and use it both for `firstTraffic` and for the lesson test. I'll also compare against `firstTraffic` rather than repeating the 76, so the two values can't drift apart. In a tutorial run the first car is the only one at 76, so behaviour there stays the same. A test should walk the tutorial through its lessons at counters 70, 90, 120 and 150, touching the screen to clear each one. It should then check that the tutorial ends and is saved off, and that the run is not over.